Opening files from the command line or the open dialog sometimes fails to update the recent files list on disk. Saving settings can go wrong once mpv begins playback, because its video output may close fd 0. Recent files should be saved reliably whenever files are loaded.

LoadFiles currently walks the file array once. For each file it sends mpv a loadfile command, using "replace" for the first file when not appending and otherwise "append-play" or "append". In the same pass it moves the file to the front of RecentFiles. Only after the loop does it call Settings.Save. By then mpv may already have started its video output, which can close fd 0 (the comment in Init probably covers this). The save then happens in a bad process state and can fail or write to the wrong place.

My fix is to reorder the work. First I update RecentFiles for every file, then save, and only then issue the loadfile commands. The remove-then-insert order and the replace/append flags stay the same, so recent order and playback behaviour don't change. I keep an indexed loop for the commands because the first file needs different handling. A test should confirm that settings are written before any loadfile is sent and that the recent-file order is unchanged.